The diagnostic report test in the Shell tests is unreliable. It sends a save request for Diagnostics.zip and treats a later configuration round trip as proof that the report is finished. Nothing guarantees that order, so the test can open a zip that is missing or only half written. The test should wait until the report is actually on disk and complete. It should then check that the report names the attached "Headset C3" and has the expected entries. The LINK 360 dongle scenario also needs its simulated dongle bytes corrected to 0, 0x05, 0x01.

Today the report test sends RequestSaveDiagnosticReportMessageBag and then sends RequestConfigurationMessageBag. It waits for an UpdateConfigurationMessageBag and, once that arrives, opens the zip after the scenario returns. That reply says nothing about the report writer. The report is probably produced on its own path, so the configuration answer can arrive first. RunningProgram.Next also now keeps a cursor per bag type instead of draining one shared queue, so the order in which different bags come no longer gates anything. Leaning on a message round trip as a barrier is the wrong signal. The real condition is that the file holds its entries.

So, inside the scenario, I wait until the zip contains InstalledSoftware.txt, using a polling helper on RunningProgram. I choose that entry as the probe on the assumption that it is written late in the report. Whether it really is the last entry still needs a look. A small static ZipEntry(zip, name) returns an entry's text, or null when the entry is absent. It makes both the wait and the assertions short. It is internal so that other Shell tests, such as the new SPEAK 810 one that also saves a report, can use it. While the report is still being written, ZipFile.OpenRead can throw because the file is missing, locked or truncated. The waiting helper has to treat such an exception as "not yet" rather than fail. I need to check that it does.

The assertions become: Devices.txt contains "Headset C3", and RalmeVex.txt, SoftphoneIntegrations.txt, OsInformation.txt and AppData/RalmeVex.log are all non-null. InstalledSoftware.txt is already proven by the wait. The finally block still deletes the zip. Separately, the dongle test's descriptor bytes change from 0x08, 0x04 to 0x05, 0x01. That test still expects a "LINK 360" model that is USB-connected.